The graph's right-click menu has only one action, replaying the selected range. There is no way to move the graph into its own window, which users want so it can sit beside the map or on another screen. Also, choosing a preset quake period means opening the quake list. Users want a right-click on the start date picker to offer the preset periods directly. This saves a trip through a separate window. The quake list window should also show current entries as soon as it appears, rather than possibly stale content.

In the designer code today, ctxGraph holds a single item, mniReplay, which is wired to mniReplay_Click. The form code already has a SeparateGraph routine that can run from a menu handler. The gap is that the graph's context menu offers no item that leads to it. There is also a ctxPreset strip, which the constructor now fills through CreatePresetMenu, but nothing attaches it to a control, so a right-click on dtpFrom does nothing useful.

In the designer I'll add mniSeparateGraph to ctxGraph after mniReplay. I'll match its size to mniReplay and give it the text "グラフを別ウィンドウで表示(&W)". Its Click goes to mniSeparateGraph_Click, which only calls SeparateGraph. It also needs a private field declaration. For the presets, setting dtpFrom.ContextMenuStrip to ctxPreset is enough, because WinForms shows it on right-click with no extra handler. Binding the menu once in the designer avoids building a popup in code. The menu items themselves come from CreatePresetMenu, so I leave the designer entry for ctxPreset as it is. The ctxGraph strip keeps its declared size. It will probably grow at runtime to fit the second item, but that needs a look.

The quake list window now handles Load and calls RefreshList, so it opens with the current entries. Tests should check these things:
- dtpFrom.ContextMenuStrip is the same object as ctxPreset.
- A preset click sets dtpFrom and dtpTo to the expected range and checks only that item.
- ctxPreset is disabled during playback.
- A double-click in the list with nothing selected changes nothing.
- A double-click during playback does not move the period.
- The graph menu's new item reaches SeparateGraph without throwing.